Splitting a path into folder and file name goes wrong when a path mixes "/" and "\". The code only looks for "\" when the path has no "/" at all. So "a/b\c" yields the file name "b\c" and the folder "a". Both helpers should split at whichever separator comes last, as deleteFileAll already does. Mixed paths appear once the program runs under Mono.

Today extractFileName and extractFilePath both call LastIndexOf("/") first. They look for "\\" only when that returns -1. A path with both kinds of separator is therefore cut at the last "/", even when a "\" comes after it. Under Mono, a folder built with "/" and then joined with "\\" is probably common, and it sends the wrong name and folder to every caller. deleteFileAll already takes the later of the two separators. I follow that rule and take Math.Max of both LastIndexOf results instead of nesting a second lookup. The nested form is exactly what causes the bug, and this keeps the helpers consistent.

The no-separator case still returns "" from both helpers. A trailing separator gives an empty file name. For extractFilePath, "/x" should still give "". Tests should pin "a/b\c" and "a\b/c", both giving the file name "c", plus the single-kind and no-separator cases. Separately, font loading joins paths with a hard-coded "\\", which Mono's native loader does not accept. That needs Path.Combine, and the test setup needs a program folder and a font init.